Measurements play through the signal path's output EQ, but inputs are read raw. A curve loaded into an input channel's input EQ has no effect on acquired data. Every acquisition (main runs, sweep steps, second readings, chirp crosstalk) should read each input through its input EQ curve.

Right now every place that acquires data calls OmManager.Instance.Acquire directly with InputChannelCount (the plain reading only when it is given no channel count). That covers the chirp crosstalk acquisitions here, the main run, each sweep step, the second reading and the plain reading. The output side already goes through ThroughOutputEq, which shapes each nonzero output by its curve. Nothing does the same for the input EQ (SetupContext.InputSettings[0].InputEq), so a loaded input curve never reaches the results. I want one private Acquire on MeasurementContextKind that every call site uses. It acquires the data, then reshapes each channel's samples through its curve, using the first curve for every channel when TrackFirst is set. It should rebuild the collection with the same names, units, end time, low-frequency mark and type.

To share the shaping, I pull the per-array step out of ThroughOutputEq into a static helper that leaves samples unchanged when the table is null or empty and keeps DC at unity. If the setup has no input EQ, the heard data passes through unchanged. For the crosstalk call here, the channel count defaults, which is the same as before. A test should load a curve 6 dB down at 1 kHz onto only the first input of a stepped sweep. It should check that channel 0 reads 6 dB down at 1 kHz and channel 1 reads the played level.